The window code no longer builds because the partial MainWindow class declares the same nested interop structs (Point162, FrameMargins, CursorInfo162) in more than one of its files. It should compile again with one definition of each, and cursor and window interop should keep working as before.

MainWindow is split across several partial files, and the nested interop structs have been declared in more than one of them. This file declares Point162, FrameMargins and CursorInfo162. Another part declares CursorInfo162 again, with uint Size and Flags and a Point162 Position, and its DllImports for WindowFromPoint and GetCursorPos take Point162. Because both copies belong to one class, the compiler reports duplicate members. I will keep one definition of each. I remove Point162 and FrameMargins here, since they are probably declared elsewhere already; I need to confirm each has exactly one home. I keep CursorInfo162 here and drop the other copy.

The two copies are not identical. The one I keep declares Size as int. The one I drop uses uint and carries a comment that Size must be set to the struct's byte size before GetCursorInfo is called. Both field types are 4 bytes, so the layout should match. Even so, I need to check every place that assigns Size or reads Flags and compiles against the surviving type. The main test is that the project builds. After that, GetCursorInfo should succeed once Size is set from the struct's size, and the converter self-check should still run through its cursor and window steps.